The preamble checks in this test case do not say which preamble value they validate against, so the result depends on whatever the shared helper assumes. Both places that validate the preamble after a ping phase should check against 11, matching the sibling test case. The pass/fail outcome should then be explicit and consistent across test cases.

This test case calls m_ObjComm.objhelper.ValidatePreamble(qiResult_1, PingPhase) in two places, passing only the result object and the phase. The first runs after GetExpectedQIphase moves PingPhase to the next PhaseStart, where the preamble and identification packet are expected. The second runs in the loop after the signal strength handling and just before PingPhase advances to the next PingPhase. The value the helper checks against is never given here, so it probably comes from a default or a fixed value inside the helper. I still need to look at the helper to see how it uses the number and whether its signature now requires it.

I'll pass 11 as a third argument at both call sites. Another test case makes the same call with 11, so the calls stay consistent. Writing the value at each call site keeps it visible in the test itself and avoids a helper default that could change for every caller. The same helper cleanup is probably behind the other adjusted calls in related files. A test should show that a capture meeting the 11 threshold passes the preamble result and one that falls short fails, in both the initial and repeated ping paths.